The voice session has no state for an owner who has muted the microphone, and none for an owner who keeps talking over a reply. The UI cannot show either case. Names that other code uses for a blocked mic or a failed session should also resolve to the existing states rather than becoming separate ones.

Today VoiceState holds only Idle, Connecting, Listening, Hearing, Thinking, Speaking, Paused, MicBlocked and Error. The new turn handler decides where to go after a turn with `_muted ? VoiceState.Muted : VoiceState.Listening`. That needs a real Muted member, and talking over the reply needs StillSpeaking. Some code probably also says MicError and Failed. I could add those as two more members, but then a switch over the state would have to treat them as distinct from MicBlocked and Error even though they mean the same thing. Making them aliases, MicError = MicBlocked and Failed = Error, keeps a single underlying value for each.

Muted and StillSpeaking go after Error, and MicError and Failed come after them. I have to check that this order leaves every existing implicit value unchanged, in case anything persists or compares the numbers. Because the aliases share values, a switch cannot list both MicError and MicBlocked as separate cases. ToString on an aliased value may print either name, so any UI mapping that goes by name still needs a look. A test should pin MicError == MicBlocked, Failed == Error, and Muted and StillSpeaking as distinct values.